Each time the stored XML and cancellation XML are exported from the database, two empty .tmp files stay behind in the temp folder. They pile up and can eventually exhaust the temp name space. The export should leave only the .xml files it actually writes.

When Tabela has rows, the code calls Path.GetTempFileName, which creates a real empty .tmp file. It then uses ChangeExtension to switch to an .xml path and writes there. The .tmp file is never deleted. The same happens again for arqXMLCanc, and that happens even when the cancellation column is DBNull and an empty path is returned instead. So each call leaks two empty files. The cause is that only the derived name is used, not the file GetTempFileName created.

The simple fix is to delete each .tmp right after taking its name. The catch is that if I delete the first one before asking for the second, GetTempFileName can hand back the same name again. Then both .xml paths would collide and the cancellation XML would overwrite the main one. So I take both names first and only then delete both .tmp files, and I update the comment to say why. A test should check that both .tmp files are gone after the call and that the two .xml paths differ. Whoever later deletes the .xml files probably still needs a look.